The level-building tool turns ZombiePlaceHolder and ObstaclePlaceHolder children of a level module into the zombie and obstacle lists on the module's LevelModuleController. Nothing checks that it does this correctly. A mistake in ordering, in the multiplier fallback or in the copied transforms would only show up as a wrongly built level at play time. I want a test that builds a small module from placeholders, runs the tool's read steps, and confirms what lands in those lists. That keeps the procedural levels trustworthy as the surrounding code keeps changing.

The helper on a module reads its placeholder children and writes placement records into the controller's zombieList and obstacleList. For zombies it appears to order the records by distance along the module, which is local z. Each record carries the placeholder's prefab list, its spawn area and its life multiplier. When a placeholder leaves its own multiplier at the default, the record takes the controller's zombieLifeMultiplier instead. For obstacles it copies the local position and rotation, the canFlip flag and the prefab list. Only the z-ordering and the fallback actually carry behaviour. The rest is plain copying, and all of it is easy to break without noticing.

I'll write the test in the same style as the others in this class. It builds a module with the existing Make and Child helpers and sets placeholder fields directly, so no scene or editor window is needed. The two zombie placeholders are added deliberately out of order, "far" at z 300 before "near" at z 100. The test then asserts that near comes first, which pins the sort rather than insertion order. Near leaves its multiplier unset and the controller's is 3, so its record must show 3. Far sets 2 and must keep 2, along with its two-element prefab list and its spawn area.

For the obstacle I give the placeholder a non-trivial position and a 90° yaw. The test checks the exact position and the rotation's y to three decimal places, because rotation passes through a quaternion and can pick up float noise. Assert.Same on the barrel proves the prefab reference is carried through and not copied. Assert.Single also guards against the obstacle read counting zombie placeholders.

The placement record types are probably also being moved out of the file that holds material and spawner definitions. That file's header needs trimming to match. If the records end up elsewhere, the test file must still resolve ObstaclePositionDef, so I should check which namespace or assembly now holds it.